Floats passed through ConvertAndSendFloat are sent wrong. The fraction is dropped, so 90.7 goes out as 90, and negative values become garbage. The device, and ParsePreset when reading them back, expect the float's IEEE-754 bytes in little-endian order. Values must round-trip exactly.

Right now ConvertAndSendFloat casts the float straight to uint. That truncates it to a whole number, and a negative value gives an undefined large number. It then formats the result as eight hex digits and reverses the four byte pairs into little-endian order. The comment even documents this, with 90.7 becoming "5A000000". ParsePreset reads those four bytes back as a float, so what arrives is a reinterpreted integer and not the original value. The fix is to take the raw bits with BitConverter.SingleToUInt32Bits. Then 45 becomes "42340000" and goes out as "00003442". I keep the existing hex-and-reverse step because its byte order already matches what ParsePreset expects.

BitConverter.GetBytes would also work, but its output depends on the machine's endianness. Getting the bits as a uint keeps the string order fixed no matter where the code runs. The tests should check that 45 gives "00003442". They should check that a negative value and a fractional value like 90.7 survive a round trip through ParsePreset. NaN and infinity only need to produce eight hex characters. Callers that relied on the old truncation probably need a look.